When the new-login packet reports a failure, the loading indicator stays open and the player is left looking at a spinner. The normal login path closes it on failure, and this path should do the same. Separately, the gacha result refresh can crash if the hero-manage panel isn't available. It should skip that panel safely, as the neighbouring callbacks already do.

In Recv_Packet_NewLogin, the else branch for an unsuccessful result just returns. Its doc comment even says that, unlike Recv_Packet_Login, a failure does not close the indicator. So the UI stays in its busy state with nothing pending. The fix is to call UI.CloseIndicator() before that return, so the failure path matches Recv_Packet_Login, and to update the comment to say both paths close it. I won't add error popups or retries here. The goal is only to stop the stuck indicator.

In the gacha refresh block, the UI.GetPanel<UIPanel_HeroManage> callback calls panel.SetHeroInfo without a null check. The callbacks next to it all guard with `if(panel != null)`, which suggests GetPanel can hand back null when the panel isn't loaded. Calling SetHeroInfo on null would throw. I'll add the same guard and reword the comment that currently points out the inconsistency. A test should check that a failed NewLogin response leaves the indicator closed. It should also check that a gacha result with no hero-manage panel open completes without an exception.